Fitting the view into the printable area sometimes makes it larger than the page. With a 700 by 500 area and an aspect ratio of 0.5, the width becomes 1000. The view should keep its aspect ratio and always fit inside the available width and height.

The method subtracts the margins, plus 72 from the height for labels, and then picks which dimension to shrink. The current test is width >= height. It compares the raw sizes and ignores the aspect ratio, which works as height over width. In the 700 by 500 case the width is larger, so width becomes height / aspectRatio, which is 1000. That is wider than the space available. The comment above the code also describes this 1000 by 500 result as the intended behaviour, so it is wrong too.

The right question is whether the full width, at this ratio, needs more height than there is. So the condition becomes width * aspectRatio > height. If it does, width is taken from the height. Otherwise the other branch probably sets height from the width, giving 700 by 350; that branch still needs a look to confirm it uses width * aspectRatio. When both sides are exactly equal, either branch gives the same size. I also update the comment to the 700 by 350 result. A test should cover a wide area, a tall area and the equal case, and check that the result never exceeds either available dimension and always keeps the ratio.